The test helper that builds a timesheet writes the month straight into the database row, so it never behaves the way a user does. A user creates a new timesheet and then picks the month in its editor. The helper should do the same, so that the tests exercise the editor's own handling of the month.

Right now `Tabele` inserts a Darbatabelessaraksts row whose AprMenesis is already set to the requested month, at 15:00. It then opens frmalgastabelej1 on that row's ID and fills IGrid1 with hours. The editor receives its month ready-made, so nothing the form does when the month changes is ever tested. A user creating a new timesheet does not get that shortcut. They get a row with the default date and choose the month on DateTimePicker1.

I will insert the row with GetDate(), as a fresh timesheet would be, and after `frm.Show()` set `frm.DateTimePicker1.Value = Menesis`. The month has to be set before the grid is filled. If the form reacts to a month change by rebuilding the day columns or clearing the cells, hours typed earlier would be lost. Tests that use a month other than the current one now depend on the picker actually driving what gets saved as AprMenesis. That is exactly what they should pin down, along with whether the day columns 1, 2, … fit the chosen month.